The sync service configuration tool can crash when searching for SQL Servers or listing databases on a server. It happens when the background search fails, or when the connection opens but fetching the database list throws. The tool should stay usable and show the usual connection-failure message instead of crashing.

In bgSearchSqlServer_RunWorkerCompleted I cast e.Result to string[] without looking at e.Error. When a BackgroundWorker's DoWork throws, reading Result throws a TargetInvocationException wrapping that exception, so a failed server search brings down the UI thread. Checking e.Error == null first, then short-circuiting, means the combo box only gets filled on success. The cursor reset and dropdown opening after it still run either way, as the comment says.

In the database listing, the connection is opened and a failure there already shows MsgConnectionFail. But cnn.GetSchema("Databases") can still throw, for example on a permission or timeout problem. I'll wrap just that call, clear Mouse.OverrideCursor, and reuse the same message so the user sees one consistent failure. Declaring dt outside the try keeps the rest of the method as it is. On that early return the connection is probably left open unless a using block disposes it, which still needs a look. A test should force DoWork to throw and GetSchema to fail, and check that the app shows the message and resets the cursor.